The service-window tests in PU.Tests.Service share an xunit collection called "PartC", and a helper class called PartCEnv sets up a fresh install. It also provides the owner window, the working directory and a wait-until helper. "PartC" names a stage of a plan, not what these tests cover, so anyone reading or filtering the tests has to guess what it means. The collection and the helper should carry a name that describes their subject, the service windows, with no change in test behaviour.

At present every test class in this area, including KladrAndMenuTests, DatabaseServiceTests, UtilityWindowTests and MailAndUsersTests, is tagged with [Collection("PartC")]. They all lean on PartCEnv for NewInstall (optionally with withDatabase: false), Dir, Owner(), Until and Opened<T>. These tests open real windows and change shared state such as Options, Props and environment variables like XDG_DATA_HOME. The shared collection is what keeps them from running in parallel, so that grouping has to stay intact. The only problem is that the name says nothing about the content.

I want to rename the collection string to "Service windows" and the helper class to ServiceEnv, and keep both in step. I could rename only the attribute and leave PartCEnv alone, but then the plan-stage label would live on in every call site. Renaming both keeps the naming consistent. The collection string must be exactly the same in every class. A class with a typo would end up in its own collection and could run alongside the others, and the shared install directory would then cause flaky failures. Any collection definition class that declares "PartC", probably with CollectionDefinition, has to be renamed too, along with the class that defines PartCEnv. I also need to check the files not covered here for leftover references.

No behaviour changes. The calls keep their arguments, for example NewInstall(withDatabase: false), Path.Combine(ServiceEnv.Dir, "kladr") and Until(() => task.IsCompleted). The check is that the project builds with no reference to PartCEnv left and that the suite still passes with these classes running one after another.